The story tests exercise battle stages from the story screen, but nothing checks what happens when a player opens a scenario stage and reads it to the end. That path should leave the stage marked as cleared, hand out the stage's reward (shown in the stage-clear window the player taps through) and return the player to the story scene on that same stage. Without coverage, a break anywhere in saving the result, granting the reward or switching back would go unnoticed. I want an end-to-end test of that flow that checks all three outcomes, including the dust actually reaching the player's profile.

Today the fixture's `Stage` helper writes every reward column as zero, so no stage in the test world grants anything. The scenario stage exists in `StoryStageMaster`, but no scenario animation data is registered for it. Whatever the scenario scene tries to play has nothing behind it, and there is no reward to show or verify. The existing tests stop once a battle stage hands off to "BattleScene", so the scenario side is untested.

To give the scenario stage a reward without touching the other call sites, I keep the existing signature with `params uint[] lockStages` and add an overload that also takes an `int dustReward`; the old overload forwards zero. When the amount is positive, RewardType1 becomes `StoryRewardType.Dust` and RewardNum1 the amount; otherwise the columns stay zero as before, so the battle and locked stages are unchanged. The scenario stage uses the named argument `dustReward: 100`, which rules out the params overload. The locked stage's call passes `_BattleStage`, a uint, and uint has no implicit conversion to int, so that call should still bind to the params overload. I prefer this over adding a reward argument to every row, which would clutter the setup for stages that do not need one.

The scenario also needs content. I register a `ScenarioAnimationMaster` with two groups under the scenario stage's animation id: a BGM event, then a ScenarioCamera "Shake" event. Two groups mean the player has to tap more than once before the scenario ends, which exercises the progression and not just the first group.

The scene itself has to be assembled the way its root would start it. I create an inactive root holding a `ManaStateMachine` with `ScenarioStateMain` and `ScenarioStateResult`. I build the `ScenarioSceneController` through the deck wiring, with prefabs for the achievement window and the description modal the result path instantiates. Then I activate the root, initialize the state machine, hand it to the controller and go to "main". The other setup file also stores a gem balance and updates its comment to say login reads it; the gems are probably read somewhere along this path, but that still needs a look.

The interaction loops are bounded so a regression fails instead of hanging. The test taps the HUD at most five times while the state is still "main", then requires "result". On the result side, a description window may open between rewards. Each step therefore presses that window's next button if it is open and otherwise taps the achieved window, for at most ten steps until `IsFinished`. After that it waits up to 300 frames for "StoryScene". The assertions on the achieved window and on the return to "StoryScene" include `EngineLoop.Exceptions` in their messages, so a failure there shows its cause.

The test should pin down the result state being reached, and the shown reward being of type Dust. It should also check that the window finishes and that the scene parameter on return is a `StorySceneParam` whose stage id is the scenario stage. After reloading player data, the stage's progress should be `StoryProgress.Cleared` and the profile's `DustNum` should equal 100. That confirms the reward was persisted, not just displayed.